The block component's diagram handlers register themselves with typeof references to the window and node view-model types. That ties the handlers to those types at compile time. Registration should name the types by their full string names, so handlers are discovered without a hard type reference, as some handlers already do.

Right now AddPortNodeCustomStateMachine registers through AddSubNodeHandlerDiagramContext with typeof(BlockDiagramWindowModel) and typeof(BlockNodeViewModel), plus the "PortNodes" key. AddUnitNodeStateMachine already passes the fully qualified window name as a string. Sibling handlers mix the two forms, so I am moving all of them to the string form. The change keeps the same types and the same collection key, so lookup should resolve the same way, assuming the string overloads of the attributes already exist. That still needs checking.

The strings must match each type's full name exactly: the namespace Ixtevo.Objectif.Components.BlockComponent.BlockViewModels plus the class name. A typo would fail silently as a missed registration. The same pass touches the flow port, flow specification, region, item flow, port part and unit handlers. Some of their bare CoreViewServices or ApplicationService references become CoreComponent.CoreViewServices.ApplicationService. A test should assert that the port handler is still found for a block node on a block diagram under "PortNodes".